The settings menu only reaches language choice, initial setup, optimizations, info and contact pages. Dashboard settings, fuel calibration, the init sequence editor and backup pages have no entry, so users cannot get to them. They should be listed so these features are usable.

The settings menu is a static list of SettingsPageElement entries. Each entry pairs a string key with a page type. Today it holds language selection, initial setup, optimizations, info and contact developer. Pages for dashboard settings (Settings.SettingsV3.SettingsDashboardV3), fuel calibration (SettingsFuelCalibrationPage), the init sequence editor (Settings.InitSequenceEditorPage) and backup (Settings.SettingsBackup) are probably already in the project, but nothing in this list points at them. The simplest fix is four more entries, placed after optimizations and before the info and contact items. That keeps the setup-related pages together and the informational ones at the end. I pass null for the second argument, as the existing entries do.

Each key ("DashboardSettings", "FuelCalibration", "InitSequence", "Backup") is probably looked up as a localized string. I still need to check that those resources exist, or the menu will show raw keys or blanks. I should also check that each page type can be created the way the others are. A test should confirm that every entry's key resolves and its page opens.